Minigame 6 has two problems. Completing it more than once, or while its completion is already in progress, spawns the finished particle again. Level generation can also crash with a null reference when a generated path reaches the exit. Completion should happen once, and level creation should never crash.

Today CompleteMinigame calls CreateFinishedParticle unconditionally. Any repeated completion therefore stacks another particle, and probably another finish sequence. The finishedTimer field exists while the finish is pending, so I can guard on it being null. Only the first completion then produces the particle. Minigame3 gets the same kind of early-out on finishedTimer, so the two stay consistent. I still need to confirm that finishedTimer is reset when a level restarts. Otherwise a later legitimate completion would be suppressed.

The crash comes from the path-checking routine. When the piece next to the exit has an open RIGHT path, it sets pathToExitFound and writes ExitPiece.PieceOn. CreateLevel runs this same check to validate a level before ExitPiece has been built, so ExitPiece is null there. I only null-guard the PieceOn write. pathToExitFound still has to be set, because validation depends on it. A test should generate levels where the path reaches the exit, and check that there is no exception and that the validation result is correct. A second test should call completion twice and expect a single particle.